The geofence drawing code finds each zone's coordinates by adding bare numbers (3, 4, 5 and 6) to the zone's base parameter id. Nothing says what these numbers mean, and they repeat across the circle and rectangle branches. Anyone who needs to check them against the device's parameter layout, or update them, has to work out which offset is which coordinate. The offsets should be expressed so that each one clearly names the coordinate it reads. The zones that are drawn must stay exactly the same. The same cleanup is under way for the IO property offsets in the FM33 configuration.

Today, for each geofence zone, the code takes `indexId` and reads parameters at `indexId + 3`, `+ 4`, `+ 5` and, for a rectangle, `+ 6` through `GetCoordinate`. For a rectangle these are x1, y1, x2 and y2. For a circle they are x1, y1 and a radius, and the radius sits in the slot a rectangle uses for x2. The numbers are written twice, once per shape, with no link between the copies. A reader can't tell whether 5 in the circle branch is meant to be the same slot as 5 in the rectangle branch, or just happens to match.

I'll name each offset once: `GeoFenceConfigurationX1IdDelta`, `Y1IdDelta`, `X2IdDelta` and `Y2IdDelta`, defined next to `ShapeCircle` and `ShapeRectangle` or wherever the class keeps its geofence constants. Both branches will use them. The values must stay 3, 4, 5 and 6, or every zone will read the wrong parameters. For the circle radius I'll use the X2 delta rather than add a separate radius constant. That makes it plain that the radius shares the X2 slot, and it keeps one source of truth for the layout. It is the same approach as naming the IO property offsets in the FM33 configuration.

This is meant as a rename with no effect on behaviour. The early `continue` on a zero value, the comment about zones on the equator or prime meridian, and the metres-to-km handling for the radius all stay as they are. A test should build a configuration table with distinct values at base+3 through base+6 for one circle and one rectangle. It should then check that the circle's centre and radius, and the rectangle's corners, come from the right slots. It should also check that a zero in any of those slots still skips the zone.